Our custom controls no longer build against the shared bindable-property helper. Every call to BindablePropertyExtensions.CreateBindableProperty passes the binding mode and the property selector under argument names that don't match what the helper accepts, so each control fails to compile. The same problem shows up in SmallPillButton's Animation.Add calls. I want every control to compile again, keep its current behaviour (one-way bindings, same defaults, same change callbacks), and use the helper's real argument names, so these call sites read the same way as MAUI's own BindableProperty.Create.

In this card, each bindable property (CurrentlyPlacedOrder, DetailsCommand, DetailsCommandParameter, TrackDeliveryCommand, ForceHideProgressBar, ArrivalCommand) is created through CreateBindableProperty. Each call passes a selector lambda, a defaultValue and bindingMode: BindingMode.OneWay. Two of them also pass a propertyChanged callback that re-runs the progress-bar visibility check. As far as I can tell, the helper's parameter is named defaultBindingMode, the same name MAUI's BindableProperty.Create uses. That makes the bindingMode: named argument a compile error and not just a style problem. Sibling controls have the same mismatch on the selector, which they pass as getExpression: or defaultValueExpression:. The helper probably names it propertyExpression.

The fix is to rename the named arguments at each call site and leave the helper alone. Adding bindingMode as an alias overload to the helper would keep the two naming styles alive side by side. It could also make calls ambiguous, because the other arguments are optional. Dropping the named arguments and passing everything by position would compile too. But OneWay next to null and false then reads poorly, and some sibling calls pass arguments out of declared order, such as the mode before the selector in CollarButtonWithPriceInfo, so positional calls would need reordering there. Renaming keeps each call's shape as it is.

The edge case I need to check is mixed positional and named arguments. In TextBadge, a positional null and a callback come after the named mode argument. That only compiles if the named argument stays in its declared position. So I need to confirm that defaultBindingMode sits in the same slot the old name assumed. The values themselves don't change. Every property stays OneWay with the same default and the same propertyChanged delegate. SmallPillButton's animation segments also need beginAt and finishAt, the names MAUI's Animation.Add uses. The remaining controls that call the helper need the same pass, and I should search for any leftover bindingMode:, getExpression: or defaultValueExpression: arguments.

Testing is mostly the build succeeding. Beyond that, a test should confirm that CurrentlyPlacedOrderProperty and ForceHideProgressBarProperty still report OneWay as their default binding mode and keep their defaults of null and false. Setting either property should still trigger the visibility re-check, so the progress bar hides when ForceHideProgressBar is true.